When a Quick*Chart record is set to local apparent time (LAT), the import currently reports it with the generic message about an offset taken from the description. That message does not say what the importer actually did. The user needs a dedicated notice, in Dutch, English and German, with a short label for the overview. It should state that the offset was derived from the longitude at four minutes per degree, treated as local mean time, and that the equation of time is ignored. Then they know the chart needs checking.

In the Quick*Chart parser, a record whose zone field is LAT gets MeldingSoort.AfwijkingUitBeschrijving. Any other zone at that point gets GeenAfwijkingOpgegeven. Neither message describes what really happens to a LAT chart. The offset comes from the longitude, not from a description, and it amounts to local mean time, not true local time. The existing WarePlaatselijkeTijd text does not fit either. It says the stored offset was kept, and here there was no stored offset. So I am adding a new message kind, WarePlaatselijkeTijdUitLengtegraad. The parser will report LAT with it, and the other branch will use GemiddeldePlaatselijkeTijd instead.

Every IImportTeksten implementation switches on MeldingSoort twice: once for the full message and once for the short category label. Each switch needs an arm for the new kind. In this Dutch implementation I am putting it right after WarePlaatselijkeTijd in both switches. The full text says the difference is computed at vier minuten per graad, as gemiddelde plaatselijke tijd, and that de tijdvereffening telt niet mee. The label is "ware plaatselijke tijd uit de lengtegraad". The English and German texts have to say the same things, so the three languages tell the user one consistent story. Any other language implementations probably need the same arm too, and I should check whether the switches have a default arm that would hide a missing one.

For tests, I want to pin down that a LAT record yields exactly this message kind, with the name and sequence number attached. I also want to check that every language returns a non-empty text and label for the new kind. A non-LAT zone at that point should yield GemiddeldePlaatselijkeTijd.